The text helpers in the 神扩展 module do not build: both 读取文本文件 overloads and 包含 call members that cannot be resolved, and sibling files have the same problem. I want them to compile again, to read a file with the given encoding, to return Nothing when the file cannot be read, and to let callers write S.包含(...) as an extension call.

Both 读取文本文件 overloads pass through to IO.文件.ReadToEnd. The first takes the caller's encoding and the second passes System.Text.Encoding.Default. That qualified name does not resolve, so I am adding a shared ReadToEnd on a partial class 文件 in the ZENRILIN namespace. It wraps IO.File.ReadAllText and returns Nothing on any failure. Both overloads will then call it as plain 文件.ReadToEnd, which relies on that namespace being in scope here; I still need to confirm that. A missing or locked file will come back as Nothing rather than throwing, so callers that use the result as a String need a look.

包含 calls 是否包含, which is probably just as unresolved. I am marking 包含 as an extension and routing it through S.带(要查找的字符串, 忽略大小写). I should check that 带 takes the case flag in the same sense, because the comment promises case is ignored unless False is passed. Tests should check three things. A missing path returns Nothing. A non-ASCII file decodes with the encoding passed in. 包含 matches across case by default and does not when 忽略大小写 is False.